On Mono, opening a project with moves or with an imported CSV profile before the profile tab has ever been shown goes wrong once that tab is shown. The project gets marked as changed and can lose rows or its CSV profile. Showing the tab should change nothing.

When the table is first built, the code pads _TableData up to ProfileDataTable.RowCount and then calls SetFirstLine. By that point Mono has already moved the focus into the grid, so writing the start row's values probably comes back through the cell edit handling as if the user had typed them. That would mark the project as modified and, for a CSV project, likely disturb the CSV state. The _Filling guard exists for this, so I set it around SetFirstLine instead of adding another check in the edit handler. The row-removed handler already skips Disposing and indices past _TableData.Count. Mono also drops its placeholder row while the grid is being created and puts it back straight away. That removal lands on a real index and deletes a real entry. So I also exit while ProfileDataTable is not yet Created.

I still need to check what _Filling suppresses in the edit paths. The test covers both a plain project and a CSV project. It opens each via recent files, then selects the profile tab. It asserts that no "*" appears in the title, that the row count is 3 for the plain project and 2 for the CSV one, and that the CSV project still has 4 plot points.